The monthly-payment helper `calcLoan` takes a parameter named `month` and then copies it into a local `months` only to use it as the month count. Across the calculators, redundant code like this makes the arithmetic harder to read. It should be tidied without changing any calculation results.

Today `calcLoan(double amount, double interest, int month)` turns the annual rate into a monthly rate. It then assigns `month` to a local `int months` that adds nothing, and uses `months` in both the zero-rate branch and the annuity formula. The fix is to rename the parameter to `months` and drop the local. That way the signature states its meaning, and the body keeps working unchanged. Callers are probably positional, as in the credit card payoff screen passing `desiredMonths`, so the rename should not break them. A named-argument call using `month:` would break, and I still need to check for one.

The same cleanup goes on elsewhere: camelCase locals in the payoff handler, dropped `(double)` casts in the auto loan screen, and dropped `.ToString()` calls on dictionary values. No results should move. A test should pin 1000 at 12% for 12 months to 88.85 and a zero rate to amount / months rounded to cents.